In the warehouse delivery loop, the local holding the result of Economy.Add is named as if it were the amount the warehouse wants. The code uses it as the amount that was not accepted. The name should say what the value really is, so the removal arithmetic reads correctly.

For each item group, the loop gets the deliverable count free from ItemRules.Deliverable and passes it to Economy.Add. It stores the result in wanted, then removes free - wanted items by display name and adds the same difference to moved. That arithmetic only makes sense if Economy.Add returns the part it could not take. So free - wanted is the accepted amount, and the name says the opposite. I should still check Economy.Add to confirm what its return value means.

I am only renaming the local to refused. The guard that skips removal when nothing was accepted, the RemoveItem call, the moved total and the toast all keep their logic, so behaviour does not change. I don't rewrite the expression in another form, such as storing the accepted amount directly, because that would touch more lines for no gain. No test is needed beyond the existing delivery behaviour staying the same.